Under Mono, when a dialog disables the main window, every page of the main window refreshes, including the hidden ones. Each page's refresh hides and reshows itself so it redraws. On a hidden page that makes it visible, and it covers the page the user is on. This happens, for example, after confirming a transmitted-log delete. Hidden pages should stay hidden while still reloading their data. I also want regression coverage for two radio writes. Clearing all DSC data must change only the bytes the clear covers. Deleting a transmitted log must leave exactly the remaining records in the radio's log area.

Several pages redraw themselves the same way. They include the transmitted logs page, the RX distress logs page and the group directory page. At the start of their refresh they set `Visible` to false and back to true, most of them just after setting `_Initializing`. The comments explain why the toggle exists: without it the drawing is not refreshed, and after a dialog has made the main form inactive the page may not come back in front. On Windows that refresh apparently only reaches the page on show. Under Mono, disabling the main window for a dialog refreshes the hidden pages too. Setting `Visible = true` unconditionally then shows a page that should stay hidden, and it covers the one on show.

I could drop the toggle altogether, but the comments say it is what keeps the page drawn and in front after a dialog, so removing it risks the original redraw problem. Stopping Mono from refreshing hidden pages is not something the page can control. The narrow fix is to toggle only when the page is already visible. A page on show behaves exactly as before. A hidden page skips the toggle, but the rest of the refresh still runs and reloads its data from the DataManager, so it is current when it is next shown. The same pattern repeats in each page, so I apply the guard to every one, keeping the existing comments and adding a note on why it is conditional.

For the tests I need to reach a page instance. `MainFrame.UpdateDisplay(name)` creates or switches to a page, and the pages are held in the private `_CreateForm` dictionary, which I read by reflection. For the transmitted-log test I write three 32-byte records at offset 4000 in the decoded layout, each told apart by one digit of the called MMSI. Then I start the fake radio and call `mainFrame.Show()`, so that `Visible` means something. I delete index 1 through `DeleteTransmittedLogData` and write in `WriteMode.TransmittedLogs`. The 960 bytes from 4000 in the image must be records 0 and 2, then 896 bytes of 0xff. This pins down that the remaining entries are compacted and the rest of the area is blanked.

The Mono case follows in the same test. I switch to "FormConfiguration", call `Refresh()` on the now-hidden log page, and assert it is not visible. Before the guard this fails, because the refresh would reshow the page.

The clear-all-DSC test follows how the page joins the steps. I seed a directory entry at 2048 and a log record at 4000, start the radio and snapshot the image. Then I read in `ReadMode.Reset`, invoke the page's private `resetDataManager` with `RESET_MODE.ALL_DSC_DATA` and the read's `CurrentDestination`, and write in `WriteMode.ClearAllDscData`. The expected image, byte for byte, takes the template file's byte wherever `YCE14Resources.AllDscClear` is nonzero and the earlier image byte elsewhere. So the write is checked to cover exactly the mask, neither more nor less.

Both tests dispose the main frame at the end. They rely on the existing `StartRadio`, `RunWorker` and `TestProgram` helpers, and they add `System.Collections.Generic` and `System.Linq` usings for the dictionary, list and sequence comparisons.